Two report glitches need fixing. First, an overall grade entered as a student property (CelkoveHodnotenie1 or 2) is sometimes ignored, so the report is still struck out as unclassified. Second, the list of selected school names can begin with a stray ", " when the first selected school isn't found. Both make printed reports wrong.

The check for a missing or "neklasif" result looks up the StudentProperty row with FindByKopiaPropertyStudentIDYearID on the dataset. It never makes sure that table has been filled first, though. If nothing loaded StudentProperty earlier, the lookup probably returns null and the overall grade is silently skipped. I'll call FillReportTable("StudentProperty", false) just before the lookup, the same way other tables are probably loaded on demand. Whether that call re-queries every time or caches is worth a look, since this check runs per row.

The school name list decides its separator from the loop index i. When the Skoly lookup for index 0 returns null, the next found name still gets ", " in front of it. I'll base the decision on sb.Length > 0 instead, so a separator appears only after a name has actually been added. That also copes with several missing schools in any position. A test should select schools where the first ID doesn't exist and expect no leading comma. It should also check that a student with only CelkoveHodnotenie set is not struck out, even when StudentProperty hasn't been loaded beforehand.